On the character sheet, the text area is one row too short. The sheet's text should fill the screen from its title all the way down to its instructions, 33 rows. Today the bottom row probably goes missing, so the sheet as rendered is incomplete.

Prefabs.Sheet builds the sheet's text area with Build.Text at 78 columns by 32 rows. Its summary says the text fills the screen below the message log. The sheet's content actually runs 33 rows, from the title down to the instructions, so the 32-row area probably drops or clips the last row. The fix is to make the area 33 rows high and rewrite the summary to match. The 78-column width, the character icon, the status display and the background receiver all stay as they are.

I could shift the contents or trim a row of text instead, but the layout itself is correct. Only the area's height undercounts it, so resizing is the least invasive change. Tests will probably read the rendered text screen, so a test should check that both the sheet's title and its instruction line appear together, with nothing cut off at the bottom.